The connection-layer code has a number of names that are misleading, misspelled or break the project's naming conventions. In this class, a private boolean field is written in PascalCase, so it reads like a property. A local string that collects received message fields into a log line has a throwaway name. Similar problems show up across the layer: generic placeholder names, a method called "buil…" instead of "build…", and parser methods named "parseParse…". I want these cleaned up so the code reads clearly and consistently. Behaviour, log output and the wire format must not change.

In this class the private field `UseBluetooth` holds the transport choice. It is set to true, then overwritten from `!config.UsbMode` after `ReadConfig()`. `getConnectionErrorCode`, the open path, `sendRawMessageToPos` and `onDataReceived` all check it, and `onDataReceived` uses it both for the log message and for choosing between `bluetooth.read()` and the other transport. Its PascalCase name suggests a property, while the other private fields nearby, such as `posSoftwareUpdateRunning`, are camelCase. In `logReceivedMessageFields` the accumulator is called `tmpStr`, which says nothing about what it holds.

I will rename the field to `useBluetooth` and the local to `fieldsText`. Both renames stay inside this file. The field is private, so nothing outside the class can reference it, although I still want to look at partial class declarations or reflection just in case. I am not turning the field into a property or an enum. That would be a design change, and the goal here is only readability with identical behaviour. The conditions, the default value and the order of operations stay exactly as they are.

The same kind of cleanup applies to the sibling files. In the USB and Wlan connectors, `aString` becomes `serviceName`, which matches the `ConnectAsync` parameter. In the BCD packing code, `subStr` and `subValu` become `hexDigit` and `hexDigitValue`. In the byte-to-int builder, `decade` becomes `placeValue`, because it multiplies by 256 and not by 10. The misspelled `builConnectionParametersTag` becomes `buildConnectionParametersTag`. The `parseParse…Body` methods drop the doubled prefix. `postIdData` becomes `posIdContainer`, so it is clearly the container, separate from the `posIdData` children. For each private method I rename, I have to update every call site in the same file. I should also search the whole project to make sure nothing else refers to the old names.

No test should change its expectations, because behaviour stays the same. The existing coverage should still pass: transport selection from `UsbMode`, the log text "received message fields:" followed by the name=value lines, BCD encoding of a hex string, big-endian integer building from a byte array, and parsing of the end-session and get-status bodies, including the nested terminal id lookup. If there is no test for the integer builder or the BCD encoding, a small one pinning known inputs to known outputs would guard these renames.